After a user's details are saved, the page redirects to whatever the ReturnUrl query value says. That can send people off to another site, and a missing value gives no sensible destination. Only in-site paths should be followed, otherwise the users default page.

Right now, after SqlDataSource1.Update() runs with the SiteUserID parameter, the code passes Request["ReturnUrl"] straight to Response.Redirect. Any absolute address, or a protocol-relative one starting with "//", takes the browser to another host. A missing value hands null to Redirect, which probably fails or lands somewhere meaningless. I want a small private static check that accepts only app-relative paths ("~/...") and root-relative paths starting with "/". It must reject "//" and "/\" because browsers read those as pointing at another host. Null or empty input is rejected too. Anything rejected falls back to "~/users/default.aspx".

I'm writing a narrow helper in this class instead of pulling in a broader URL-parsing approach. This page is the only caller, and prefix checks are easy to reason about. A test should cover null, empty, "~/x", "/x", "//host", "/\host", and a full "http:" address. Only the first two valid forms should be followed.